While note assets upload, the progress detail line should show how many bytes the current asset package holds. Today the number after the "uploading note assets" message does not reflect the real transfer, so users cannot tell how large the upload is.

Today the progress callback in the note upload builds its detail text from `_.Total.Length`. But the asset uploader reports each `UploadProgressInfo` with only the group count, the asset index and `a.Percentage`. The `AmountOfDataTransferred` it gets from `UploadAssetPackageAsync` is dropped. So whatever `Total` holds here is not the transfer size. A percentage alone cannot give a byte count, so I want the uploader to attach the whole `a` to the report as `Total`. The detail line then reads `Total.TotalBytes`, which keeps the byte figure next to the percentage already sent.

For this to work, `UploadProgressInfo` needs a settable `Total` of type `AmountOfDataTransferred`, which I still need to check or adjust. The note-upload holder class also gains `AssetGroup` and `Total` properties to keep state during the upload. I keep the zero case as it is: when `TotalBytes` is 0, only the message and the two spaces appear. A test should report progress with a known total and check that the detail contains the number formatted with thousands separators plus "bytes". It should also check the empty suffix when the total is zero.